Data label angles for stacked radial bars, stacked bars and similar plots are tested against an angle value whose name does not say which axis the label runs along. Other label layouters use a different value for the same check, so one setting does not turn labels the same way across chart types. The label-angle option should say plainly which axis labels run parallel to. The attach-info type the layouters return should be made internal, and every layouter updated to match.

In the stacked radial bar layouter, `_getPointInfo` adds −π/2 to `deltaAngle` when `_BelrovanLabelUtility.xor(angleType == DataLabelAngleType.Vertical, swapAxes)` holds. The stacked bar layouter does the same check to set a −π/2 shape angle. The cartesian and sunburst layouters test `DataLabelAngleType.Parallel` in the same spot instead. So the enum value that means "rotate to run along Y" is spread across two names, and neither says what it is relative to. I'm moving every one of these checks to a single `ParallelToY` value. I keep the xor with swapped axes, so swapped plots still flip the meaning. I'm also renaming the return type of `pointAttachmentInfo` and `_getPointInfo` from `PointAttachInfo` to `_PointAttachInfo`, in line with the internal naming. Every override and constructor call has to follow, or the build breaks.

The enum definition and any mapping from public options to these values change in other files. I still need to check how the old `Vertical` and `Parallel` names map onto the new value, so that existing settings keep their meaning. A test should check that a `ParallelToY` label on a stacked radial bar gets the −π/2 turn with unswapped axes and skips it when the axes are swapped. The same should hold for the stacked bar, cartesian and sunburst layouters. `Horizontal` should never rotate.